Each time a report with a chart is generated, the chart's temporary PNG stays behind in the temp folder, and the image loaded from it keeps the file open. Once the picture is in the document, the temporary file should be released and deleted.

Right now the chart-to-document code calls Path.GetTempFileName, saves the chart into that file with chart.SaveImage, and opens it with Image.FromFile. AddPicture then gets the path. Nothing ever disposes `image` or deletes `temp`, so every report leaves a file behind. Because Image.FromFile holds a lock on the file, deleting it without disposing first would fail. So the fix is to dispose `image` first and then call File.Delete on `temp`, and to do both only after the branches that may call range.InlineShapes.AddPicture. By that point the document holds its own copy of the picture and no longer needs the file. I'm also rewording the comment so it says the file is released and deleted once the picture is in the document.

For the test, I'll extend the GenerateReport check. It should assert that the report's picture still loads at the expected size and that the temp file it came from no longer exists.